When a unit is listed on a quote item or a work order item, each unit line should carry the name of the unit's model in `unitModelNameViz`, so the client can show which model it is without a second lookup. Today that does not reliably happen, in particular when the same unit appears on more than one line of an item. Every line should come back with its model name filled in, and duplicate lines should remain separate lines. This matters because migrated and hand-entered documents do repeat units, and a blank model name there looks like missing data.

The quote round-trip test builds a customer, rates, a part, a loan unit, a unit and a vendor. It then posts one line of each child kind under a quote item. The unit has no model, and the test only checks that `units` holds a single entry. Nothing checks `unitModelNameViz`, so whatever fills that field is not covered. The migration test in the work order tests has the same gap. The fix for the missing or partial model names probably lives in the code that decorates item unit lines for quotes and work orders, and I still need to look at how it resolves the model per line. My guess is that it works from distinct unit ids, or from a map built from them. If so, a unit that appears twice would leave one line blank or trip over a duplicate key.

I want the decoration to work per line rather than per distinct unit. Every line should get its own model name, even when two lines point at the same unit. Removing duplicates before the lookup would seem cleaner, but it would drop or merge lines that the user or the migration deliberately entered. So repeats have to come back as separate lines, each one named.

In the test, the unit needs a real model. I create a `unit-model` with a unique name that starts with "model" and set `unitModelId` on the unit. Then I post the same `quote/items/units` line twice. The old `Assert.Single(i["units"])` has to go. In its place I assert that every unit line's `unitModelNameViz` starts with "model" and that there are exactly two lines. The other single-line checks for expenses, tasks and scheduled users stay as they are.

The work order migration test gets the same setup: a model, the unit linked to it, and the unit posted twice on the item. Because the model name there is exact, that test can assert the precise sequence of two identical names. That pins both the count of the lines and the model name on each. Between the two tests, one filled line plus one blank line fails, a collapsed single line fails, and an error on the repeated unit fails the read. PM items may share the same unit-line handling, which is worth checking while I am in there.